On Mono, ticking a check box in the panel permission grid of the access-control window has no effect until the user leaves the cell. Because of this the setting is not picked up and apply stays off. A tick should count the moment it is clicked, as it already does on .NET, so that permission changes can be applied right away.

Today the grid commits a pending edit from CurrentCellDirtyStateChanged when IsCurrentCellDirty is true, and then calls Setting_Changed. Mono's DataGridViewCheckBoxCell does not report itself dirty, so that handler either never fires or finds nothing dirty. The tick therefore waits until the cell is left. I can't fix Mono, so I'll hook CellContentClick instead, which fires on a click on the check box content. There I call CommitEdit and Setting_Changed. I guard on e.RowIndex >= 0 so header clicks are ignored, and on e.ColumnIndex > 0 so the first column is skipped. That column is probably the panel name and not a check box, but I should confirm this.

SimpleRoleGrid has the same problem and gets the same treatment, though its guard tests for a check box column type. The designer wiring has to move to the new event. Tests should stop setting the model directly. Instead they should show the form, click the middle of a cell with real mouse events, and assert that apply becomes enabled and the role is stored.